The channel-delete handlers read the LCN text box for the row being deleted. If the user has typed anything that is not a whole number, such as letters or a value too large for an int, the conversion throws and the delete crashes or misbehaves partway through. The handler may also leave the "deleting" and "searching" state flags set, so later actions can be blocked. Non-numeric LCN text should instead end the delete cleanly: nothing is sent to the device, the local list is not touched, and both flags are cleared. An empty LCN box should still be sent as 0.

Each delete handler in this file (the rows at `Lcn_tam_liste` indices 49 through 53) does the same thing. If the LCN text box is not empty, it runs `Convert.ToInt32` on the text and stores the result in `lcn`. Then, if a modulator is selected, it sends "2001SIL " with the receiver, the modulator, the SID padded to 5 digits and the LCN padded to 3. An empty box leaves `lcn` at 0, which goes out as "000". Any other text that is not a valid int throws a `FormatException` or `OverflowException`. In at least the index 51 handler, `kanal_siliniyor` is already 1 by that point, so the exception leaves the "channel being deleted" flag stuck on. `yayin_araniyor` is probably in a similar state, but I still need to check where it is set.

I'll replace the throwing conversion with `int.TryParse` at each site, keeping the existing empty-text guard. When the parse fails, the handler sets `kanal_siliniyor` and `yayin_araniyor` back to 0 and returns, before the `Send` and before any list shifting. I could wrap the whole handler in a try/catch, but that would also swallow unrelated failures later in the handler. It would also make it harder to guarantee the failure happens before any state is changed. An early return at the parse point is narrower and clearer.

The other delete files get the same treatment, so the behaviour stays the same across all rows. In one of them the index 1 handler parses before it sets `kanal_siliniyor`, so only `yayin_araniyor` needs resetting there. In this file I reset both flags at every site. Resetting a flag that is already 0 is harmless, and it keeps the sites uniform. Both `Convert.ToInt32` and `TryParse` accept surrounding whitespace and an optional sign, so valid input is parsed the same as before. I also need to check the files not yet covered, so that no delete handler still calls `Convert.ToInt32` on LCN text.

A test should cover three cases for one of these handlers.
- With text like "abc" or a number beyond int range, no SIL message is sent, the row data is untouched, both flags end at 0, and nothing throws.
- With an empty box, the message still ends in "000" when a modulator is selected.
- With a normal number such as "7", the message ends in "007".